Choosing a theme behaves differently depending on when the selector is opened. At first start the choice should be saved and take effect at once. Once the program is running, changing the theme should still be saved, but the live theme must not switch halfway. Instead the user should be asked about restarting. Nothing checks this today, so either path could quietly break: a first-start choice that is not applied, or a later change that flips colours mid-session. I want both paths covered by an automated test.

The start and the window both open the selector through Program.ShowThemeSelector(null). It hosts a ViewThemeSelector whose private handlers label2_Click (picking a label such as lightLabel or darkLabel) and label6_Click (Continue) do the work. Two statics decide the outcome. Program.Initialized tells first start from later use, and Program.LightTheme is the theme in force. The saved choice probably ends up in Theme.cs in the system folder as "LIGHT" or "DARK", and the test should read it there.

I will drive the real dialog with the existing Dialogs.Answer helper rather than calling some inner save routine, because the split between first start and later use lives in the flow around the dialog. The handlers are private, so I call them by reflection, as the other test classes already do. I queue Continue with BeginInvoke on the form so the pick is handled first and Continue runs once the dialog is up. Any other form that Dialogs.Answer sees, one without a selector, I treat as the restart question. I count it and answer it with Cancel, so no restart is attempted.

The test pins down both paths. On a first start, choosing light writes LIGHT, asks nothing and sets LightTheme true. Later, choosing dark writes DARK, asks exactly one question and leaves LightTheme true. Both statics are process-wide, so I set them up front and reset them in a finally block, or they would leak into the other tests.